The coolCamControl script, which drives the shell-following camera and its armour readout, is hard to read and maintain. It is full of redundant float casts on literals, explicit casts to UnityEngine.Object and bool around null checks, throwaway temporaries like a, b and d that only copy a Color or Vector3 back, a manual array loop with a copied array, and bare trailing returns. The GO_* option menu scripts have the same clutter. I want these scripts written as ordinary idiomatic Unity C#, with behaviour unchanged, so later fixes to the camera and HUD are easier to make and review.

Right now coolCamControl works, but nearly every line carries extra noise. Fields like yMid, xMid and deltaUp start as (float)0. cam.depth is set to (float)1. The viewport halves divide by (float)2. The end of Start builds the HUD alpha through a float a, a Color b and an unused Color d in a chained assignment. FixedUpdate tests projectile and enemytolookat through (bool)((UnityEngine.Object)x). It raises the camera height by reading myT.position.y into y, copying position, writing y back, and assigning through a dummy b. FindClosestEnemy copies gos into gameObjectArray, walks it with an index declared outside the loop, and casts to System.Array to get Length. Several methods end with a bare return, and Main has nothing else in it.

The need is readability, not a bug. Each pattern has a direct idiomatic equivalent that compiles to the same behaviour. Integer literals convert implicitly to float. Comparing a float against 10 or 6 is identical to comparing against (float)10 or (float)6. UnityEngine.Object already defines an implicit bool conversion, so "if (projectile)" is the same Unity null-or-destroyed check the casts were spelling out. Color and Vector3 are structs, so the pattern of copying, changing one field and assigning back is needed. I keep that pattern, with one local and one assignment and no chained dummy variables.

I considered shorter forms, such as assigning new Color(...) with alpha 0.6 directly, or writing myT.position = projectile.position + Vector3.up * deltaUp. I am sticking to the read-modify-write form instead. It keeps the existing order of operations, where the position is set to the projectile first and then raised by deltaUp, and it stays close to what is already there, so review only has to confirm equivalence. For the HUD alpha, the old code read the color after the per-level colour choice and set a to 0.6. The new code reads the same material color, sets alpha to 0.6f and writes it back, so every level still gets the see-through HUD. The earlier saved Color c is left alone. The guiText cast in FindClosestEnemy goes away because coolHUD.guiText already has that type.

A few edge cases need care. In the loop, gos comes from FindGameObjectsWithTag, and iterating gos directly over gos.Length matches iterating the copied reference. Removing the trailing returns changes nothing, since each return was the last statement of a void method. Main stays as an empty method rather than being deleted, because something may still call it. I won't assume it is unused. The cast on GetComponent stays, since the non-generic overload returns Component. FindClosestEnemy still assumes the root carries CPUTowerGameLogic. That is out of scope for a cleanup, though it probably deserves its own look later.

The same tidy-up applies to the GO_HUD, GO_Mouse and GO_FPS option scripts. There the changes are reading GameManager.go_* directly instead of through a local, comparing name directly instead of through System.Convert.ToBoolean on a cast this, and collapsing the fade colour juggling into one local Color whose alpha is stepped by Time.deltaTime * 5. The double Texture2D cast on itemFade reduces to one. Other files in the same style probably get the same treatment, and each still needs checking on its own.

There is no logic change to test directly. A check should pin down the unchanged behaviour. The HUD material alpha should be 0.6 after Start on any level. deltaUp should rise by 0.1 per fixed step while the distance is over 10 and stop once it is no longer below 6. The camera should sit deltaUp above the projectile. The armour text format, tag, newline, "Armor: ", value and "%", should be identical. For the menus, clicking an arrow should still step and clamp the setting, save it to PlayerPrefs, and fade alpha at the same rate.